Tinting an image with the barcode picker's hue coloring gives wrong or garbled colors for some source images, such as ones that do not decode to 8-bit BGRA or that carry alpha in an unexpected mode. Every image should tint correctly, whatever its native pixel format or alpha mode.

Right now the code asks the decoder for pixels in its own BitmapPixelFormat and its own BitmapAlphaMode, with EXIF orientation respected and color managed to sRGB. The hue matrix that works on the detached byte array, BitmapHueMatrix, probably expects four bytes per pixel in BGRA order with straight alpha. So any image whose native format is Rgba8, Rgba16 or another layout, or whose alpha is premultiplied or ignored, is read with the wrong stride, channel order or alpha meaning. That is where the bad colors come from.

I'll request BitmapPixelFormat.Bgra8 with BitmapAlphaMode.Straight every time and let the decoder convert. Normalizing once at decode is simpler than teaching the matrix every format. The code after this that premultiplies into the target bitmap, and anything else that reads bpf, still needs a check to confirm it assumes Bgra8. Tests should cover a 16-bit PNG, an RGBA source and a semi-transparent image, checking channel values and that sizes follow the EXIF-rotated dimensions.